The back-office tests send app-service commands through a static helper on `BackOfficeTestData`, while everything else (`Add`, `ServiceHeader`) goes through the per-class `Fixture`. Commands should go through the test fixture too, so each test runs them against the same context and header it uses elsewhere.

Across the back-office module tests, I see calls like `BackOfficeTestData.Command<T>("IServiceName.Method", args)` that dispatch a named app-service operation with an anonymous argument object. The same tests then use `_service.X(..., Fixture.ServiceHeader)` and `Fixture.Add(...)`. So command dispatch is the odd one out. It probably resolves its own service header or container apart from the fixture, which makes the results drift from what the rest of the test observes.

I'll give the fixture a `Command<T>(string, object)` with the same signature and switch every call site to `Fixture.Command<T>`. The operation name strings and argument shapes stay as they are. Keeping the signature lets the change be a mechanical rename rather than a rewrite into direct `_service` calls. That also keeps the cases where the service under test isn't the one being commanded. `BackOfficeTestData.AddChartOfAccount` still needs a look to see whether it should move too. The existing assertions must still pass; in particular, the `Code` ordering and the default-mode replacement should see the command-created rows.